The message tests set up a fake web session and store the SessionManager through a session wrapper object rather than the live HttpContext.Current.Session. The test should put the SessionManager directly into the current context's session, which is probably where the callout screens look it up, so the setup matches runtime behaviour and needs nothing beyond the core session types.

Right now NewSession builds an HttpContext, attaches an in-process HttpSessionStateContainer with SessionStateUtility, and then returns an HttpSessionStateWrapper around HttpContext.Current.Session. FillMessageObjectAddsMessagesInOrder writes the SessionManager through that returned HttpSessionStateBase. The wrapper passes the write through to the same underlying session. Still, it adds an abstraction layer that the test doesn't need, and it probably ties the test to the System.Web abstractions types. It also hides the fact that the callouts, created with Activator.CreateInstance, most likely read the manager from HttpContext.Current.Session.

I'll make NewSession void, so it only installs the context and session. The test will then assign HttpContext.Current.Session["SessionManager"] itself. I prefer this to keeping a return value typed as the concrete HttpSessionState, because the static context is the single source of truth, and reading it directly makes that clear. The test's assertion on message order stays the same. It should still show that, for every type in CalloutTests.Screens, successive FillMessageObject calls end up in call order in the manager stored in the session. Any other callers of NewSession in this file need the same two-step pattern.